The purchasing test suite does not cover three everyday flows. The first is creating a purchase order for a supplier with a payment term and then reopening it by its number. The second is returning goods to a supplier against an earlier purchase, which should lower stock and should also be reopenable by number. The third is saving a product's composition, changing it and then deleting it. Because none of these are exercised, regressions in them go unnoticed. I want end-to-end tests that drive these screens the way a user does and check the saved data, stock levels and reloaded contents, with no error messages along the way.

The test class already drives the application through helpers such as EnPrograma, Entrar, Abrir, Elegir, Linea, Escribir, Responder, Tecla, Ctl, Valor and Existencia. Existing tests, for example ATransferMovesTheLinesBetweenWarehouses, follow a set pattern. They open a screen from the menu, pick values in TB_14 and similar boxes, queue the answers to the message boxes that will appear, and press Alt+A to save. After that they query the database or read controls back. The gap is coverage. The purchase order screen opened with Keys.D1, the supplier return opened with Keys.D3, and the composition screen reached through the inicio and SubMenu_1 menus have no tests.

For the purchase order I pick PROVEEDOR in TB_14, set CB_31 to "30" as the payment term, pick SERVICIO in TB_16, type 6 into TB_8 and save. The document number gets assigned during the save, so I can't hardcode it. I read it back with MAX(DOC_COMP) from cr_table29, filtered by company CR001, supplier 900555111 and FORMA_PAGO '30'. Then I put it in TextBox52 and press Enter. That tells me the header kept its supplier in Lb_12 and that the line reloads with quantity "6.00" in the ListView. Checking the rendered "6.00" string also pins down the formatting the screen uses.

For the return I first need a purchase to return against. The Comprar helper makes one for EXCLUIDO, four units at 2500, and I read its number from the PEDIDO form's TextBox52. I take the stock of CR001102 after that purchase and close the form. Next I open the return screen, type the purchase number into TB_1 and press Enter. The supplier name "PROVEEDOR DE PRUEBA" should come through into TB_14. I return one unit and check that stock drops by exactly one. To reload the return I look up MAX(A17.DOC_COMP) by joining cr_table17 to cr_table17det on DOCUMENT, filtered by the COMPRA column. I use that join instead of a plain max because another return could exist in the same data. The reloaded line should show the original purchase number in its second column.

The composition test is the most stateful. I save SERVICIO with two GRAVADO and one EXCLUIDO. When I choose SERVICIO again, the ListView should show two lines. I remove the second line and save again. The order of the dialogs changes here to OK, Yes, OK, probably because the screen warns before it asks to overwrite. Afterwards cr_table5det should hold one row for document CR001103. I then choose the product again, confirm, and delete with Alt+X, after which the count should be zero. The CR001103 code comes from the test catalog. I need to check that Entrar(Catalogo) seeds it consistently, or the counts will drift.

The edge cases are mostly about order and the queued answers. If Responder's queue doesn't match the dialogs that actually appear, the test will either hang or answer the wrong prompt. So each sequence has to match what the forms show. The stock assertion compares values before and after in the same run, not absolute numbers, so it holds up against whatever the seed data contains.

Each test ends by asserting that no message in Mensajes starts with "error". That catches failures the forms swallow and only surface as message boxes. Other helpers may need to exist or be extended to support these tests, such as Comprar returning the PEDIDO form, Abierto, and Linea without a price argument. I need to check that they have these signatures.